The form's mouse handlers for dragging the borderless window are still named after the old chat client (ChatClientForm_MouseDown, MouseMove, MouseUp), even though the form is now the logistics client. The names should match the form so the code reads consistently, and window dragging must keep working.

Today the form class holds three handlers prefixed ChatClientForm_. The designer file wires them to the form's MouseUp, MouseDown and MouseMove events, and the rest of the form already uses the LogisticsClientForm_ prefix (Load, FormClosed). Renaming them to LogisticsClientForm_MouseDown/MouseMove/MouseUp is a pure rename: their bodies, including the isMouseDown reset in MouseUp, stay as they are. The designer wiring has to change with them or the build breaks. I'll keep the designer-style naming instead of moving to lambdas or an override of OnMouseDown, so the designer stays editable and the change stays minimal.

The drag test invokes the handlers by name through reflection with Ui.Call, so a stale string there would fail only at runtime. It needs the new names. It should still check that after down, move and up, a later move does nothing: the form ends at start plus (30, -10), not at the last cursor position.